The Discord rich presence code is hard to read in a few spots, and it needs a tidy-up with no change in behaviour. Two calls sit on one line in the initialisation. In the main-menu presence, the value used as the activity's start timestamp is named as if it were an end time. Several methods declare locals well before they are assigned. The lobby update ends in a redundant return. Cleaning this up matters because misleading names around start and end timestamps invite real bugs when someone next edits these methods.

Today the constructor path creates the Discord object, then calls SetLogHook and GetActivityManager on the same line, which is easy to overlook when scanning setup order. The main-menu presence method declares `long endTime` and `Activity activity` up front, fills endTime with the current Unix seconds, and assigns it to Timestamps.Start. The value is a start time, so the name is wrong. The lobby method computes a throwaway `endTime` only to copy it into `timestamp`, and it ends with a bare `return;` after the UpdateActivity callback is registered. The timed presence method declares `startTime, endTime` separately before assigning them.

My plan is purely cosmetic. I split the two calls onto their own lines. In the main-menu method I rename the variable to startTime and declare it, along with activity, with `var` at the point of assignment. In the lobby branch I assign the computed seconds straight to `timestamp`. In the timed method I declare startTime and endTime with `var` where they are computed, so endTime there still means startTime plus `end`, which is correct. I drop the trailing return because it is the last statement of a void method. I could go further and pull the repeated epoch arithmetic into a shared helper, since three methods compute seconds since 1970 the same way. I'll leave that for now to keep the edit clearly behaviour-neutral.

Nothing outside this file should depend on local names. The only thing to watch is that `var` infers `long` from the casts, so the Timestamps fields get the same types as before. A test, if any, should confirm that the presence still sets Start to the current Unix time and, for timed sessions, sets End to Start plus the given duration.